When the application list is requested with paging, the page size the caller asks for is lost: the page index is passed in its place. The requested page size should reach the application-listing routine so that paging arguments arrive intact and are ready for real paging.

The public method works out `sortOrderBy`, defaulting to `ApplicationSortOrder.Name`, and then calls the private `GetApplications`. It passes `pageIndex` twice, for both the page index and the page size. The comment above the call says this outright: `pageSize` is never forwarded, and `GetApplications` ignores both values and returns the full filtered list. So callers see no difference today, but the signature `GetApplications(Guid appId, int pageIndex, int pageSize, ...)` is receiving the wrong value. Any future paging logic would take the index as the size. Passing `pageSize` in the second slot is the obvious fix. Rewriting the method to do real paging is a larger change and is not in scope here.

The comment needs rewording so it no longer claims the size is dropped. I'll keep the note that `GetApplications` still ignores both values, because returned results stay the full filtered list and `totalRecords` is unchanged. A test could check that the arguments reach `GetApplications` as given, if that can be observed. If paging is implemented later, it should pin page boundaries.